Several end-to-end tests link a second account by repeating the same steps word for word: open the account list in the flyout, tap Add Account, close the menu, type the invoice number and amount due, and tap Continue. The copies have already drifted, since some wait for the registration page and others don't. I want one shared way to run this flow, so the tests stay consistent and short.

Today each test that links an account spells out the flow by hand. The test that checks the account switch waits for RegisterAccountPage before typing. The mismatch test and the usage-page test in the other file skip that wait, so their typing can race the page's appearance. Because the sequence is copied and not shared, any change to the Add Account screen has to be fixed in several places. I'll add an AddAccount method to the test phone helper beside the existing menu helper. It takes the account-list label, the invoice and the amount due, and always waits for RegisterAccountPage. It returns whatever Tap("[Continue]") returns. Returning that string matters because the mismatch test asserts on the "don't match an account" alert text.

The account-list label stays a parameter because callers differ. Some pass "Jane Doe" and one passes "Jane Doe - Prepaid Wireless >". What happens after Continue also differs between tests: one waits for DashboardPage, one for UsagePage, and one answers an alert and stays on RegisterAccountPage. So those steps stay in the tests. The helper needs a using for the AccountRegistration namespace. The existing tests are the check: the switch, mismatch and usage tests should behave as before, now with a consistent wait.